When the SE2005 conversion program runs on a data folder that an earlier conversion already migrated, it stops with the "conversion automatique interrompue" message. After that, the directory prompt does not reuse what the earlier conversion recorded in RapportConversion.txt in the old data folder. The user has to type in again the target data, remises and AFB folders. Instead, the prompt should be pre-filled with the directories from that report, so the user only has to confirm them. The bases should then be written to the confirmed folder and not to the default new-range data folder.

Today, when the old data folder holds a RapportConversion.txt, the program shows the interruption message, which gives the date, time and machine of the earlier conversion. It then opens FormDemandeRepertoire. The report line is semicolon-separated: date, time, workstation, source folder, target folder, then two pairs of values. I only use the second value of each pair for the remises and AFB fields. The message is already built from the first three fields, but the path fields are probably ignored when the prompt is filled. The user therefore sees default paths under NouvelleGamme, and a careless "Valider" sends the bases to the wrong place.

I'll fill txtCheminDonneesSE2005, txtCheminDonneesSEv2, txtCheminRemisesSEv2 and txtCheminAfbSEv2 from the parsed report. That means the source path, the target path, and the second value of each of the two trailing pairs. I still need to check how the report is parsed for the message, so both uses read the same split and keep the same field order. A short or malformed report should fall back to the current defaults rather than throw. If some field is missing, the matching textbox keeps its default. The conversion must then use the textbox values after confirmation, not paths worked out earlier.

The test writes a report that points to a Donnees2 folder. It answers Yes to the single message and captures the four textbox values before clicking btnValider. It checks that the one message starts with the expected interruption text. It checks that the proposed directories are the old data folder, Donnees2, R2 and A2. It checks that SE_SOCW.accdb in Donnees2 contains company 1 "DUPONT SA". Finally, it checks that NouvellesDonnees does not exist after the run, which shows nothing went to the default location.